The code around the dial-in DTU listener is written in two styles. Its doc comments are in English, but its error messages, such as "DTU 注册信息错误", are in Chinese. Some members are one-line expression bodies and some if/while/try statements have no braces, while other code uses full blocks. Readers of this networking and Modbus code should find Chinese doc comments and one braced block layout throughout. Behaviour must stay exactly the same: the registration bytes, how the listener reads the registration line, the error texts and when the event is raised.

NetworkAlienClient accepts sockets in a loop and returns if AcceptSocket throws. For each socket it sets a 5000 ms receive timeout and reads one byte at a time. It stops at '\n' or when Receive does not return 1. It trims the text and throws "DTU 注册信息错误: " plus the text if the line does not start with RegistrationPrefix. Otherwise it raises OnClientConnected with an AlienSession that holds the id after the prefix and the socket. RegistrationLine builds the ASCII bytes of the prefix, the id and CRLF. All of this is correct. The trouble is only that the file does not read like the rest of the code: English summaries, an expression-bodied RegistrationLine, one-line try/catch, and a while and an if with no braces.

I am bringing it into one convention: Chinese summaries, each on its own lines inside the summary tags, and braced blocks for every method body and control statement. I could keep the expression-bodied members and only translate the comments. That would still leave two layouts side by side. The same pass also goes over ModbusNetBase, ModbusFrame and SerialDeviceBase: their comments, the => members, the property accessors and the unbraced ifs and loops. Other files get the same treatment too.

The main risk is changing meaning by accident, so each rewrite has to keep its statement exactly. The byte-reading loop must still test both Receive(one) == 1 and one[0] != '\n' in the same order. Only the Append moves into braces. The empty catch around AcceptSocket must still return. The thrown message must keep its exact text. RegistrationLine must return the same bytes. The translated summaries must say what the English ones said, including the "DTU:" + id + CRLF form, and must not describe anything new.

Tests should fix the behaviour that must not move. RegistrationLine("123") should equal the ASCII bytes of "DTU:123\r\n". A client that sends that line to the listener should raise OnClientConnected with DTU "123" and a live socket. A line with a wrong prefix should not raise the event. The existing Modbus frame tests, such as the CRC, LRC and address parsing with "x=N;", should pass unchanged.